The "load from cloud" confirmation does not bring back the player's cloud save. It runs the same backup routine used for saving, so a player who taps OK to load gets nothing restored. Restoring a save can also fail on the stored end_time value, because it is read as an int. Loading should fetch this user's cloud save row and apply it, the same way the transfer code does.

Today fukkiData(id, pass) queries save_data by user_id, pass, os_kbn and a hardcoded kbn of 2, which is the restore (transfer) row. That matches the case it was written for, but the cloud load confirmation has no way to ask for the kbn 1 row. The load screen instead calls dataBackUp(1), which writes rather than reads. Writing a second query for loading would duplicate the long block that copies every field into save_data. So I'll make kbn a parameter, keep the two-argument form passing 2 so existing callers behave as before, and have the load screen call it with kbn 1, the user's own user_id and an empty pass. I still need to check that the kbn 1 rows are really stored with an empty pass, or the query will find nothing. The load screen should also reset its wait string before the call so its waiting coroutine can see the result.

While in this code, I'll change end_time to be parsed with long.Parse instead of int.Parse. It probably holds a large time value, and int.Parse throws once the value goes past the int range. In the backup step, the mode 1 branch also calls dataBackUp2(0, select_id); I'll switch it to dataBackUp(0), but I should look at what each routine writes before relying on that. A test should show that loading with kbn 1 picks the kbn 1 row rather than the kbn 2 row, that the two-argument call still finds kbn 2, and that a large end_time value restores without throwing.